The Dorsario provider and its sibling smart-card providers don't build. They refer to enum members and a logger type by names that no longer match their definitions. The code needs to compile again against the current definitions, keeping the same lock and applet-selection behaviour.

Right now the provider's lock property returns LockRequierdEnum.LockRequired. The applet enumeration compares the result of IdentifyAppletType against DorsarioAppletEnum.Dorsario. The logger field is declared as a bare ILog. These names don't match the enums as they are now defined. The bare ILog is probably ambiguous because another ILog is in scope. I'll switch to the existing members: needLock, which matches the comment that callers must hold the reader lock, and pki for the applet type. I'll also fully qualify the field as log4net.ILog. Adding alias members to the shared enums would also compile, but it would spread duplicate names. Using the real names keeps a single vocabulary.

The same drift affects other files, so they need the same treatment. The FkcCryptotoken lock property and TApduColor need fixing. The Applet logger and its environment issue type need fixing. The OpenContainer argument name changes to mode. The PKCS11 flags move to CKF and CKU, and the token-initialized flag name changes. DorsarioModule also needs the methods this file calls. Its IdentifyAppletType will throw NotSupportedException, and this enumeration calls it, so that path still needs a look. Tests should confirm that the lock property returns needLock and that an applet is added only for the pki type.